Getting an account logged in and standing in the village with a chosen set of characters is a common starting point for UI tests. Today the only way to do that is a private helper inside the character tests. Any other test class that needs the same starting state has to copy it or call into that class. The setup should be usable from every test class in the same way as logging in, stepping and clicking already are. The character tests must keep behaving exactly as they do now, and other suites should be able to start from the village without duplicating the sequence.

Right now CharacterTests has a private static InVillage(params byte[] classes). It makes a fresh id with GameSession.NewId("char") and creates an account on Server.State with that id as both login and password and a new "Nk" nickname. It creates one character per class byte and logs in through GameSession.LogIn. It then steps until the loaded level is "VillageScene" and "LobbyCharInfo/CharTouch0" is shown, steps ten more frames, and returns the account. Five tests in the class use it, some of them keeping the returned account. Nothing in it depends on CharacterTests itself. Apart from the Application.loadedLevelName check, everything goes through GameSession or the Server property, and that property just forwards GameSession.Server.

The problem is only where the helper lives. Its building blocks are LogIn, StepUntil, Step, IsShown and NewId, and they already sit on the static GameSession class, which is where the shared test verbs belong. So the helper moves there as a public static method with the same signature and the same body. Inside GameSession the calls lose their GameSession prefix, and Server.State resolves to GameSession's own Server. I could instead make the method internal on CharacterTests, or put it in a base test class. Either way other suites would reach into or inherit from a character-specific class for a generic setup step, which is worse than putting it next to LogIn.

In CharacterTests I delete the private helper and have the five call sites call GameSession.InVillage. TheLobby_SwitchesTheCurrentCharacter_AndShowsIt and TheLobby_DeletesACharacterOnBothSides_AfterAsking still keep the returned account, and the test that creates a second account before entering the village keeps the same order. I need to check that no other test class already declares its own InVillage that would now be confusing. A name clash would not break the build, but it is worth folding in if there is one. Because the step sequence and the conditions stay identical, timing should not change. The ten extra frames and the CharTouch0 wait stay as they are.

I add no new test, since this is a move with no change in behaviour. The existing character tests are the check. EnteringTheVillage_ShowsItsHud, the lobby switch and delete tests, the other-player info test and ThePicker_ListsTheAccountsCharacters_AndReturnsThePickedOne should all pass unchanged. If they do, the shared helper still produces a logged-in account in the village with the requested classes, in order.